When a reported shortage is approved in the difference search screen, the operating cost record it writes should charge the right sites: the arriving site receives the fee and the sending site pays it. Today the direction is unreliable, so settlement between sites comes out wrong.

When a row is approved, the difference search screen fills `mis.DifferencesType` from the grid's DIFFERENCES_TYPE cell by calling `ToString()` on it. That cell holds the display name from the "差异类型" dictionary, not a code. The later logic that chooses which of `SendUnit` and `ArriveUnit` becomes RECEIVE_UNIT and PAYABLE_UNIT in NetOperatecost probably expects "0" or "1", so a shortage is probably not recognised and the units can come out swapped or left unset. I will map the text back to a code: "0" when it equals the ItemName of the first "差异类型" entry (`GetObjectFromID` with index 0), otherwise "1". I compare against the dictionary so no Chinese label is hard-coded in the form. This assumes the dictionary order puts the shortage type first and only has two types, which still needs a look.

The existing approval test for DR_ID 7001 already checks FEE and WORK_CODE. It should also read RECEIVE_UNIT and PAYABLE_UNIT and check that the arriving site 1 receives and the sending site 3 pays for this shortage.